Custom object animation binding no longer compiles or finds any objects, because the level object model it relies on has moved and changed. The source-type category it filters on is gone. The animation binding needs to work again against the current model.

Prepare in CustomObjectAnimations collects the placed objects to bind animations to. It keeps objects that are not deleted, do not use MODEL_NONE, and whose SourceType is Models.LevelObjectSource.BehaviorTable, then dedupes them by (ModelName, Behavior). The parsers now fill LevelObject from Sm64DecompLevelViewer.Models, and SourceType uses ObjectSourceType. ObjectParser sets Normal for OBJECT and OBJECT_WITH_ACTS placements, Mario for MARIO_POS, and MacroObjectParser sets Macro. The old enum value has no counterpart under that name, so I map it to ObjectSourceType.Normal. That keeps only script OBJECT and OBJECT_WITH_ACTS placements, which is what the behavior-table filter meant.

I fully qualify the namespace instead of relying on the short Models prefix, because inside this class the short prefix probably resolves to the wrong place. A test should check three things: macro and Mario objects are excluded, MODEL_NONE and deleted objects are skipped, and placements sharing a model/behavior pair yield one binding.